The printed meal receipt shows the header text that was saved in the print template, so every hotel running the software either gets a wrong hotel name at the top or has to edit the template by hand. The header item should print the current hotel's configured name, so the receipt always names the right hotel without anyone maintaining a copy of that name in the template.

Right now PrintDocument_PrintPage walks the template rows and, for each one, builds a StringFormat from ItemAlignment and a Font from ItemFont and the absolute ItemFontSize. It then draws sRow.ItemText into a rectangle placed at ItemX, the running y, ItemWidth and ItemHeight. Because the text always comes from the stored template, the header row carries whatever name was typed when the template was made. The hotel's real name is probably already kept in TalvoZoEnvironment.HotelBaseInfo.HotelName in Obneza.Common. That would make it the single place to read from, though I still need to confirm it is loaded before printing starts.

I'll pick the header by its item name, "t_head". For that row only, I'll swap in the hotel name and keep the row's font, alignment and rectangle as they are. Every other row keeps drawing ItemText. I'd rather not rewrite the template data, since that copy would drift again. I'll note the t_head rule in the method's summary. A test should check that the t_head row prints HotelName and the other rows print their own ItemText. It should also cover an empty or null HotelName; DrawString probably handles that, but it is worth checking.